Event markers have no shared place where an incoming mouse event is evaluated. Because of that, the chart cannot ask any marker, chart or series, whether its mouse state changed and so needs a redraw. A common, overridable evaluation with a sensible default is wanted.

Right now the marker base class handles hit testing in IsMouseOver and decides clipping by checking whether it is a SeriesEventMarker. It keeps m_mouseState and m_OldMouseState, but nothing turns a mouse event into a "did my state change" answer that callers can rely on across marker types. I plan to add an internal virtual MouseStateEvaluation. It takes the WPF MouseEventArgs, the mouse event type, the chart event, and the annotation-group and object-group handled flags. By default it returns true only when m_OldMouseState differs from m_mouseState. Derived markers, probably the chart and series markers, can override it to do their own state updates first. A virtual on the base is better than more type checks like the existing "this is SeriesEventMarker" branch.

While I'm here, I'm changing the downcast to SeriesEventMarker so it goes through object. IsMouseOver's DIP-to-pixel conversion now calls MouseItemBase.KIC. That name is unclear to me, so I still need to confirm it exists with the same ref x, ref y signature. A test should check that the default returns false when both states are equal and true when they differ. It should also check that IsMouseOver with useDIP still converts coordinates before the inclusive bounds test.